When I pick a different start-delay unit (for example "sec.") or type a new global memory size on a project's property pages and then save, the saved project file does not reliably contain what I chose. The pages look right, but the file can keep the old values. What is on the pages when I save should be exactly what gets written, so that reopening the project or handing the file to a build host gives the settings I actually set.

StoreControls in the property pages does not copy each control straight into the project. It routes most fields through Keep, passing the project's current value and the control or its text. The intent, stated in its comment, is that an untouched page changes nothing: an absent name stays absent, and an out-of-range number stays as it was. That guard is probably what drops real edits. The decision about whether a value counts as "as loaded" comes from a comparison I can't trust, so a chosen unit such as the start-delay combo's "sec." can be treated as unchanged and the old unit survives the save.

I'd rather not patch Keep to compare more carefully. The rule itself is the problem: the pages are the editor, and save should write what they show. So StoreControls assigns directly. Text boxes go to their fields, numeric boxes are cast from Value, and the start-delay unit is parsed from comboBoxStartDelay.Text. The cost is that a number outside a box's range gets clamped to what the box shows, and an absent name becomes an empty string. I accept that, and the comment should shrink to match. I still need to check how the advanced section stores numericUpDownGlobalMemorySize.

The test should drive the real path. It creates a saved project, opens the pages through propertiesWorkspaceMenuItem_Click, selects "sec.", sets the memory size to 50000, fires ControlValidated, and calls saveProject. It then reloads with ProjectMigration.fromXml and asserts that WakeupTime.Unit is Seconds and that GlobalMemorySize is 50000. In the exclude test I'll also write the SpeedTrace Config.ini only after the two projects exist, probably so the trace log covers just the exclude-and-select steps.